Some print setting values have names that mislead. A duplex value of "Off" actually means "keep the printer's own default", which is easy to confuse with one-sided printing. A paper size of "Auto" actually means "match the document's page". Users type these values, for example through --set, so each name should say what it does.

Right now the runner only touches doc.PrinterSettings.Duplex when Duplex is not DuplexMode.Off and the printer reports CanDuplex. So Off means "leave the driver default". That sits awkwardly next to DuplexMode.Simplex, which is the real one-sided choice and the default in PrintSettings. PaperSizeKind.Auto has a similar problem. It means "take the size from the document's page": the runner calls MatchPaper with the page size converted from points to hundredths of an inch, and only when PagesPerSheet <= 1. Any other PaperSizeKind forces a fixed kind. I rename the values to DuplexMode.AsPrinter and PaperSizeKind.AsDocument so they describe that behaviour. I do the same for OrientationMode, Collation.ByDocument and the cover template, rather than adding aliases that keep the vague names alive.

The logic itself stays as it is. Only the comparisons use the new members. Every switch, UI label, CLI parser and localization string that names the old values needs updating. Saved settings files that still hold "Off" or "Auto" probably fail to load and need a look. Tests should check that --set Duplex=AsPrinter and PaperSize=AsDocument are accepted, and that the paper is still matched only at one page per sheet.